The loop that builds the crib/machine list from the configured crib IDs uses single-letter variable names (x, s, c). These make the code hard to read and maintain. The variables should get descriptive names, and the loop's behaviour should stay exactly the same.

The loop walks scCribs and parses each entry with Int32.Parse. For each crib it gets that crib's Properties.Settings through GetCribSettings(crib, null) and fills a CribMachinePair. It sets MachineType from HardwareType only when that string is not empty, copies StationAddress, and adds the pair to the list. The logic is fine. The trouble is that x, s and c tell a reader nothing, and someone scanning the method has to work out that s is the per-crib settings and c is the pair being built.

I'll rename the string to myCrib, the settings to cribSettings and the pair to pair. I'm keeping crib as it is because it already reads well. This is a rename only. The parse, the cast, the null-or-empty guard and the order of list.Add stay the same, so behaviour shouldn't shift. All the names are local, so nothing outside this method should need updating. A quick check that crib IDs from settings still produce the same list of pairs is enough.